The mailbox test in SocialJobsTests skips the real UI flow. It builds the window with a test helper, fires the getMails callback by hand, and invokes the private handlers OnClickGet and MessageBoxCallback_GetAll through reflection. Because of this, a broken button binding, a broken item lookup, or a broken confirm dialog would still pass. The test should open the mailbox the way the game does and press the real buttons, so it checks what a player actually does.

Right now the test creates the window with Screen<UIMailBox>("MailBox"). It then calls NetworkManager.Instance.Call with box.OnNetworkCallback_GetMails to fetch mails, and uses Invoke to reach the private OnClickGet and MessageBoxCallback_GetAll methods. It only exercises the handlers' logic. How the window fetches its own data on show, how a mail item maps to its button, and the "get all" confirmation prompt are never tested. I want to open the window through UIWindowManager.Instance.OnShowUIWindow("MailBox") and let it request mails itself. I wait on Answered(), then run EngineLoop.RunFrames(2) so the list items exist before I read mail info.

For a single claim, I find the item object with box.GetControlGameObject(gold.Key.ToString()) and send "OnClick" to its UIMailBoxItem.btnGet. This checks that items are keyed by mail key. For claim-all, I click box.btnGetAll. Then I answer the dialog from Root.Instance.CommonUIManager.GetUI("MessageBox") with "OnClickTwoButton2", which I assume is the confirm button. I should check that this is the button that passes 1 to the callback. The frame count of two is a guess and may need tuning. btnGet, btnGetAll and GetControlGameObject have to be reachable from the test, so they probably need to be made accessible. The Button and Invoke helpers may become unused. The assertions stay the same: gold rises by 500, the gold mail is removed, and cash and ally point match the server after claim-all.